The boot summary printed at startup says only how many data sheet types exist. That number stays the same whether the data file loaded or not, so it proves nothing about whether the sheets were actually filled. I want the boot output to show, for each sheet, how many rows it received. I also want it to report the frame rate, vSync and whether Unity logging is on, so a bad or partial boot is visible immediately.

Right now the boot line counts the types in the GameInit assembly whose names end in "Sheet". That is a compile-time fact. If the data file is missing or half-read, the count does not change, so the message looks healthy either way. The useful signal is how many rows each sheet holds after GameInit runs. I also want the runtime settings GameInit probably configures, Application.targetFrameRate, QualitySettings.vSyncCount and Debug.unityLogger.logEnabled, printed on the first line next to the handler count and the active scene name.

For the rows, I keep the same name filter, sort the types by name so the output is stable, and call each type's static GetDictionary through reflection. I cast the result to the non-generic ICollection to read Count, which avoids dealing with each dictionary's generic arguments. This assumes every type ending in "Sheet" has a parameterless static GetDictionary that returns a collection. I still need to check that across the project, because one odd type would throw during boot and take the whole summary down. A check should confirm that a normal boot prints non-zero counts in alphabetical order, and that a sheet left empty shows 0 instead of being dropped from the list.